When there is no ngui.gui, pressing Escape is supposed to toggle the follow camera's pause once. Today that is unreliable: the press is sometimes ignored, and sometimes toggles twice and cancels itself out. Each Escape press should toggle pause exactly once, however frames and physics steps line up.

FixedUpdate reads Input.GetKeyDown(KeyCode.Escape) inside the branch where mTarget is set, cameraPosition is 0 and ngui.gui is null. GetKeyDown is true for only one rendered frame. A frame can run zero physics steps, so the press is lost, or two or more, so pause flips each time and a single press can toggle it back. Moving the whole camera update into Update would change its fixed-step timing. I want something smaller: Update sets a mEscape flag on the key-down frame, and FixedUpdate takes the flag into a local and clears it at the top. I clear it before the target/cameraPosition check, so a press made while the camera is inactive does not toggle pause later.

A test should sit outside ngui.gui (set it to null) and pin that one press toggles pause exactly once. It should cover a press landing just after a step, so the frame has no step, and a lag long enough for the frame to hold two steps.